The SQLite ORM has grown well past what our row classes need. It maps read-write properties, honours an Ignore flag, and widens type mapping to long, short, byte and double. It also parses booleans leniently, locks its column cache, and has its own rollback and key checks. Our row types are plain classes with public fields and one primary key field, stored as the generators' SQL writes them. I want the ORM pared back to that narrow contract so the mapping is easy to read and matches the generated schema exactly.

Today GetColumns builds a cached list per row type from two sources: public instance fields, and public properties that can be read and written and take no index parameters. Both go through AddColumn, which skips members marked [Column(Ignore=true)] and records a MemberInfo, name, type and key flag. Column.GetValue and SetValue then branch on whether the member is a FieldInfo or a PropertyInfo. The cache is a dictionary guarded by a lock. All of this serves row shapes we don't have. The contract I want to state in the class summary is simply "public instance fields, the key is the one marked IsPrimaryKey".

So Column becomes a wrapper around a FieldInfo. Name and Type turn into getters over Field.Name and Field.FieldType, so callers that read column.Name or column.Type don't change. AddColumn goes away, and the attribute lookup moves inline into the field loop. I'm not keeping the property path behind a switch. A half-supported mapping is worse than a clear one, and the generators only emit fields. Before I drop Ignore handling I still need to check whether any row class sets Ignore=true or carries a property it relies on being persisted. If one does, that class has to change alongside, or it would silently gain or lose a column. The lock also goes. I'm assuming the ORM is probably only used from one thread, which needs a look at the callers before I rely on it, because the dictionary is then unguarded.

SqlType narrows to int for INTEGER and float for REAL, with everything else TEXT. Any row field typed long, short, byte or double would get a TEXT column in newly created tables. Reading it back still goes through Convert.ChangeType with the invariant culture, so values round-trip, but tables created before the change keep their old column types. I should check which row classes use those types. FromDb now treats only DBNull as empty, and it reads booleans as true only when the stored value equals the string "True". That matches what the generators write, but "true", 1 or "1" now read as false. Any existing data written another way would flip, and that is worth checking in the shipped databases. A null value that isn't DBNull now goes to Convert.ChangeType for any type but bool, and that fails for value types.

Update and BulkInsert lose their guards. Without the key check, a type with no IsPrimaryKey field fails with a null reference instead of a named InvalidOperationException. Without the try/catch, an Insert that throws inside BulkInsert propagates with the "begin" transaction still open on the shared connection. Both are real behaviour changes, not just tidying. I want them noted so that whoever reviews this looks at how callers recover from a failed bulk insert, rather than assuming the connection is clean afterwards.

The same paring-back is happening across the game code in this change. BorderColor indexes Tints directly by aiLevel, and HandleBlock reads PhysicSimulate.Instance.playBacking without a null check. FSWall and ObstacleManager always add a fresh shape and static body. PhysicSimulate assumes playBackView is assigned and routes both live and replayed sounds through one PlaySound helper. Those rely on scene setup being complete, the way this file now relies on row classes being well-formed.

Tests should pin down the contract that remains. A row class with public int, float, bool and string fields should create INTEGER, REAL, TEXT and TEXT columns. Insert followed by a read should round-trip each value, with booleans stored as "True"/"False". Properties on a row class should be neither written nor read. Update should address the row through the IsPrimaryKey field. The bulk-insert failure path should have a test that records what state the connection is left in, so any later change there is deliberate.